The scheduled and instant message features have no test coverage. Nothing checks that a scheduled message plays only on its chosen weekdays, only inside its date window when one is set, or that a repeating message stops before the end of its period. Nothing checks that an instant message sent to no devices does nothing, or that a missing file or empty path is rejected. I want tests that pin these rules down using a controllable clock, so that later changes to the message manager cannot quietly break them.

The message manager, AoMensajeManager, can already be built with a timer that implements IMensajeTimer. Each tick asks the timer for Now, and the manager decides which AoMensajeProgramado entries should start. It raises MensajeIniciado when one does. An earlier test in this class drives a schedule by hand with a fake clock that has a Dar method. I want the same approach here, so the test does not depend on real time or the real weekday.

The fake timer needs very little. It keeps the callback it gets in Init. It reports IsInitialized once it has that callback. Start and Stop do nothing. Dar sets Now and fires the callback directly. That way, each call to Dar is one tick at an exact moment I choose.

For the scheduled test I set up two messages, both starting at 10:00 and both playing to Player. "Ciclo" runs only on Thursday ("j"), repeats every minute, and its period ends at 10:02. "Fechas" runs every day but is limited to the dates from 10 May 18:00 to 12 May. I tick at Thursday 9 May at 10:00, 10:01 and 10:02, then Friday 10 May at 10:00 and 10:01, then Monday 13 May at 10:00.

The expected starts are Ciclo at 10:00 and 10:01 on the 9th, and Fechas at 10:00 on the 10th, in that order. That pins down several rules at once. The tick at exactly the period end does not fire. Ciclo does not fire on Friday. Fechas does not fire before its window on the 9th or after it on the 13th. Fechas has no repetition, so it fires only once on the 10th. One edge case matters here: the window starts at 18:00, but the 10:00 tick on the 10th still fires. So the date limit is probably compared by date, not time. I encode that expectation deliberately, but I want to check the manager's comparison before relying on it.

Each message's WAV lasts 0.5 s, and I sleep 700 ms after every tick. This lets one playback finish before the next tick, so a tick cannot be skipped because the stream is still busy. I tag each start with the fake clock's day and time, so a wrong-day start shows up clearly in the assertion message.

The instant test is separate and simpler, and it needs no timer. EnviarInstantaneo with an empty device array should return 0. With a real device, a path to a file that does not exist should throw FileNotFoundException, and an empty path should throw FormatFileException. I am inferring this behaviour from what the method should guarantee, so I need to check it against its current validation. The file needs a using for Evbeto.AIP.Services.Models, where AoMensajeProgramado probably lives. No production code should need to change.